Saving a quality change to anything other than RENTISTA or INMIGRANTE fails when no visa time is given, because the expiry string is still empty when it is converted to a date. The save should then use the expiry date the user typed.

Right now `fvenci` starts as an empty string. It only gets a value from `ObtenerFechaVencVisa(label3.Text.Substring(0, 1))` inside a conditional branch. After that branch, `cambioCalidadModifica.FechaVencimiento` is set with `Convert.ToDateTime(fvenci)` no matter what. If the branch is skipped, which I take to be the case where no visa time is provided, `Convert.ToDateTime("")` throws and the save breaks. The RENTISTA and INMIGRANTE path is separate and unaffected.

I want a fallback rather than making the input mandatory. In that case the user has already typed an expiry date, which is probably what `f2` holds, so I fall back to `f2.Date` whenever `fvenci` is empty. This keeps the visa-time path exactly as it is. I also update the comment to mention the fallback. A test should save a non-RENTISTA, non-INMIGRANTE quality with no visa time and check that the expiry equals the typed date with no time part. It should also check that the visa-time case still uses the computed date.